When renaming a track fails (for example, the file cannot be moved), the track disappears from the current playlist. If it was playing, playback stops, even though the file itself is unchanged. The error should still reach the caller, but the playlist and playback should look as they did before the attempt.

Two more problems need fixing in the same service:
- Copying to favourites can crash when nothing is loaded in the player.
- It can also hang the app when the favourites form is open while a rename runs.
- A failed text-file write leaves no trace at all, which makes such failures hard to diagnose.

Today the rename path takes the item at `index` from `currentPlaylist` and removes it with `removeItem` before the move is attempted. If the move throws, the catch wraps the message in an `IOException` and rethrows. By then the item is already gone from the playlist. If it was the playing item, nothing restarts it. The method already holds `isPlaying` and `pos` in scope, presumably captured before the removal, so the catch has what it needs to undo the removal.

In the catch I will put `tMedia` back with `insertItem` at the same `index`. If it was playing, I will call `playItem` on it, wait briefly with `DateTimeUtility.WaitTime(200)` so the player has loaded it, and then restore `currentPosition` to `pos`. Only after that is the `IOException` thrown, so callers still see the same error. An alternative is to attempt the move before touching the playlist. I will not do that, because the item is probably removed first so the player releases the file, and that ordering should stay. The comment above the try will be updated to describe the new behaviour.

In the copy path, `isPlaying` dereferences `MediaPlayer.currentMedia.sourceURL` directly, which throws when no media is loaded. Checking `currentMedia` for null first and short-circuiting is enough. The favourites refresh there runs on a pool thread and uses `Invoke` to run `ReloadNodes` on the form's UI thread. That call waits, apparently while the player lock is held. If the UI thread is inside a Rename at that moment, probably waiting on the same lock, the two threads deadlock. The refresh does not need to finish before the method continues, so `BeginInvoke` posts it instead. I will update the comment to say why.

The text-write helper has an empty catch. I will keep the contract that errors are not rethrown, since callers treat a failed write like a failed read. I will capture the exception and log it with `LanlalorLogger.GetInstance().FileWrite`, prefixed with "FileService:書込エラー:".

A test should pin down four things:
- After a forced move failure, the playlist has the same item at the same index, and an `IOException` carrying the original message is raised.
- When that item was playing, it is playing again near the saved position.
- The copy path with no current media does not throw.
- A write to an unwritable path logs an entry and returns normally.